In the edit-layout device picker, placeholder rows for remote gRPC device servers show generic status text: "connecting", "no devices" and "connection failure". They do not say which server the status belongs to. When several remote servers are configured, or one host runs servers on different ports, users cannot tell which one is connecting, failed or has no supported devices. The placeholder status text should name the server's display name and port. Placeholder rows must still be recognized as placeholders, so they are updated or removed correctly as discovery progresses.

Today, when the picker learns about a remote server, it creates a placeholder item through CreatePlaceholderItem and sets its PanelType to one of three resource strings: EditLayout_RemoteServerConnecting, EditLayout_RemoteServerNoDevices or EditLayout_StoredServerConnectionFailure. FindOrAddPlaceholderItem resets an existing placeholder to the connecting string. FindOrAddPlaceholderItemWithNoDevices sets the no-devices string. The server-info handling sets either the failure string or the no-devices string. Each of these strings is a fixed resource value, so every placeholder row reads the same no matter which server it stands for. The row's name is server.UniqueId and server.DisplayName is passed as another field, so the status column adds nothing that identifies the server.

The fix is to make the status text itself carry the server's identity. I plan to treat the three resource strings as format templates and fill them with server.DisplayName and server.Port at each place they are assigned. I prefer this to putting the port into the item's other constructor arguments, because the status is what users read when a connection is in trouble. Keeping the identity in the localized template also lets translators place the name and port where their language needs them. The resource text itself probably has to gain {0} and {1} placeholders. That lives in the resources rather than this code, and it still needs a look: if the templates lack the placeholders, string.Format simply ignores the extra arguments, and the rows would look exactly as they do now.

The subtle part is IsPlaceholderItem. It decides placeholder status by comparing PanelTypeDisplay against the raw resource strings. Once the text is formatted, a plain comparison would never match, and FindOrAddPlaceholderItem would stop finding existing placeholders. That would create duplicates, and removal of placeholders would probably break as well. So IsPlaceholderItem has to rebuild the same formatted strings from the item's own PickerLayoutInformation.Server and compare against those. I keep the comparison approach rather than adding a separate placeholder flag, because the existing comment already documents that placeholder status rests on these strings, and a string-based check is the smallest consistent change. I only extend the comment to say the strings are now formatted with the item's server.

One edge case: IsPlaceholderItem is called on arbitrary discovered items, and for non-remote items Server may be null. I use server?.DisplayName and server?.Port, so string.Format receives nulls, which it renders as empty. Real items then get compared against templates with blanks, which they will not match in practice. In FindOrAddPlaceholderItem the lookup filters on i.Name == server.UniqueId before calling IsPlaceholderItem. The item's own server should then match the argument, so the formatted texts line up. I should also confirm that PanelTypeDisplay returns PanelType unchanged for these items; if it transformed the text, the comparison would have failed before this change too.

The CEIP logging calls pass placeholderItem.PanelTypeDisplay, so logged status text will now include server name and port. That is probably acceptable, since the server object itself is already passed to the logger.

Tests should check that each of the three states produces text containing the server's display name and port. They should check that calling FindOrAddPlaceholderItem twice for the same server reuses the existing placeholder instead of adding a second one. They should check that a placeholder moves from connecting to no-devices or failure and is still recognized for removal. Finally, an item with a null server should not throw inside IsPlaceholderItem.